The page's bonus button does nothing when pressed. Tapping it should play the button's own animation and sound and tell the page that the bonus has started, so the bonus sequence can begin. Today nothing reacts, and the bonus cannot be reached.

Right now BonusButton's Awake only sets the static Instance. Nothing ever raises OnBonusStart, so whatever the page hangs on that event never runs. The other interactive pieces, the towel and the page itself, take input through the Input event on BrodcastCollider. I'll do the same here instead of using Unity's own mouse callbacks, so touch and mouse follow one path. Requiring a BrodcastCollider on the object means the GetComponent call in Awake can't come back empty, and I can subscribe there.

I'll act only on InputBegan, so one press fires once and holding or releasing does nothing more. OnBonusStart stays guarded with a null check, because the page may not have subscribed yet. After that the handler plays the object's animation and audio. The prefab probably needs an Animation and an AudioSource on it, and that still needs a look. The page's AddDragDelegates may also subscribe this collider to its drag handler. That is harmless unless a target is registered under the button's name. A test should check that one began-phase press raises OnBonusStart once and starts both animation and audio, and that the ended phase does nothing.